The EntityDB theory test runs the same related-items/latest-N/delete check once per facade. Its Ticket and Waybill cases go through the same generic item service that the Note case already covers, so they add run time and upkeep without adding coverage. Only the Phone and Invoice facades sit on services with an item type of their own. I want the theory cut down to one case for the generic service plus the cases that really differ. The test should say why Notes are enough to stand for the others, so nobody adds the duplicates back later.

Today the EntityDBs dictionary maps facade names to delegates that build a facade on a service from the context. Each delegate runs ListsRelatedLatestAndDeletes with an item type and a factory for sample items, and EntityDBNames feeds those keys into EntityDBListsRelatedItemsLatestFirstAndDeletes. NoteDB, TicketDB and WaybillDB each wrap their own INoteService, ITicketService or IWaybillService, but all three follow the same generic pattern and differ only in the ItemType and the sample fields (Subject, or Number for waybills). PhoneDB also takes an IPhoneRelationService, and InvoiceBaseDB has its own construction, so those two take genuinely different paths.

My plan is to drop the TicketDB and WaybillDB entries and keep NoteDB as the one representative of the generic facades. I prefer this to turning the test into a single parameterised generic helper over all item facades, because that would mean reflection or dynamic construction. That kind of indirection makes failures harder to read, and the sibling header-pair test is being moved away from it too. I'll also expand the XML summary on the theory to say that Notes stand for the facades on the generic service, while phones and invoices have an item type of their own.

Once those two entries go, the using for PELDEBEX.ServerCluster.Application.ItemsImpl probably has no remaining users in this file. I still need to check that nothing else here references that namespace before removing it, and that NoteDB resolves through another using. TheoryData is built from the dictionary keys, so it shrinks on its own and needs no other edit. The remaining cases should still confirm that related items, including deep ones through related entities, come back latest first and that delete removes them, for the generic path and for each special service.